When a launch-time ad is watched in LaunchTimeManager, the amount of time removed is a hard-coded 10800 that only happens to match the timeToReduce field. Changing timeToReduce has no effect on the reduction players get. The ad reward should follow that single setting.

Right now LaunchTimeManager declares timeToReduce as 10800f, but the ad handler sends "OnReduceTimeLaunch" through MessageDispatcher with a literal 10800f. It saves the decremented numLunchAds under "LaunchTimeAds" just before that send. The comment above the send even admits the two values are meant to be the same. So the field is effectively dead for this path. Anyone tuning timeToReduce would see no change in what each ad takes off. The stray "//10800" note on the field declaration repeats the same value again.

I'll pass timeToReduce as the message argument and reword the comment to refer to the field instead of the number. I'll also drop the redundant note on the declaration, since it would go stale the moment someone edits the value. The payload stays a float, so receivers of "OnReduceTimeLaunch" probably need no change, but I should still check that they read it as a float. A test should set timeToReduce to something other than 10800 and confirm the dispatched reduction matches it.